The login form's database handles have names that say nothing about their purpose. They all share an unclear "owc" prefix, and the same name is used for the local user store in one place and the logged-users document database in another. That makes the login flow hard to follow and easy to get wrong when editing. Please give each handle a name that says which store it talks to: local users, the user group, the logged-users table, and the handle used only to read the time. Login behaviour must stay exactly the same.

The form opens several DataBase objects, and their names do not tell them apart. In the setup code near the top, owcDatabase opens USER.DAT as LocalUsers and fills dctUsers and cbxLogin from the LOCAL_USER table. In the login routine, owcDatabaseMD opens the USERGROUP database for the password check, and owcDatabaseLocal opens USER.DAT again so the remembered password can be stored. Inside the successful-password branch, owcDatabase comes back but now means the Document database at DBName.sDBPath, used for LOGGED_USERS. Next to it, owcDatabaseTime is a second Document handle used only for GetTime.

The trouble is naming, not behaviour. "owc" means nothing I can rely on, and the suffixes MD and Local do not line up with the DataBaseType values. One name also points to two different stores depending on which method you are reading. Anyone reading the login code has to trace each constructor call back to learn which file or table a call like UpdateTable or InsertRow will hit. Since that code writes both to LOGGED_USERS and to LOCAL_USER, mixing them up would be a real risk.

I will name each handle after the store it serves. dbLocalUsers is for USER.DAT, in both places it is opened. dbUserGroup is for the USERGROUP connection. dbLoggedUsers is for the Document handle that reads and updates LOGGED_USERS. dbTime is for the handle that only calls GetTime. Giving the two USER.DAT handles the same name is deliberate, because they are the same kind of thing. I am keeping the separate time handle rather than folding GetTime into dbLoggedUsers. Merging them might be tidy, but it changes which connection does what, and that is beyond a rename. The same goes for the repeated date-string building and the structure of the dispose calls; I am leaving them as they are.

C# scoping needs care. In the login routine, dbLocalUsers is declared at method level and dbLoggedUsers inside the else-if block. A nested local cannot reuse an outer local's name, so these two must stay distinct, and they are. The setup code also declares dbLocalUsers. That is only legal if it sits in a different method from the login routine. It appears to be the constructor or load handler, but I should confirm that before relying on it. I also need to catch every use: the dtTable reads on each handle, the InsertRow and UpdateTable calls, the early-return branch that disposes both Document handles, and the closing Dispose-and-null pair at the end of the login routine. If I miss one, the build fails or, worse, a name binds to the wrong variable.

Nothing outside this file should need to change. These are all locals, and nothing else can reference them. Strings passed to the database, such as table and column names, SQL filters, language keys and paths, must stay byte-for-byte the same. So must the order of the calls and the disposes.

For checking, a clean build is the first gate, since a missed or clashing rename shows up as a compile error. Beyond that, a run through the login paths should confirm nothing moved. Those paths are an unknown login, a wrong password, a first-time login that inserts into LOGGED_USERS, and a login already marked as logged in within the time window, which should show the already-logged-in message and return. A login whose previous session is stale should update LOGGED_TIME. Finally, the local password should be inserted for a new user and updated for a known one. Every one of these should produce the same rows and messages as today.